The value serializer interface has member names and comments that misdescribe what they do. They talk about nullability, packed encoding and pre- and post-serialization, while the members actually cover old-value reads, returned values, and write and read code generation. Misleading names invite wrong implementations.

Today every serializer implements `IsNullable`, `HasPackedFormat`, `PreSerialize` and `PostSerialize`. The bodies tell a different story from the names. `IsNullable` is true only for the byte-array serializer, whose `ReadValue` appends to the existing value through `AppendBytes`. So it really asks whether reading needs the old value, not whether null can be written. `HasPackedFormat` is true everywhere. `PreSerialize` emits the write call with the serialization state, and `PostSerialize` emits the read call with the target type. The doc comments on Double, Byte, Int16, Single and Guid repeat the wrong meanings. I rename the members to `RequiresOldValue`, `ReturnsValue`, `EmitWrite` and `EmitRead` and drop those comments. Adding comments instead would leave the wrong names at every call site.

The methods are explicit interface implementations. If any serializer is missed, the build fails rather than misbehaving quietly. The interface declaration and every caller in the model and compiler code still need a look. The return values and emitted calls stay as they are. A test should pin that the byte-array serializer alone reports needing the old value, that the others report false, and that generated code is unchanged.